Building a request from copied header text with UseCookieRequest breaks when the text has no Cookie line, contains HTTP/2 pseudo-headers such as ":authority:", or has a header name with a doubled hyphen like "X--Trace". Those requests should still be sent with their normal headers. A connection failure with no reply should surface as an error, not as a null response. The short-length timestamp helper should stop overflowing.

Header parsing has several spots that assume well-formed input. A pseudo-header line like ":authority: 127.0.0.1" probably yields an empty key, which the header switch does not expect. Adding it to the "Host" case ignores it, which seems better than stripping the colon and trying to set an "authority" header. When the cookie text is empty, splitting it on ';' gives an empty item, and building a Cookie from it would fail, so I skip empty items. The routine that capitalises each hyphen-separated part of a header name reads x[0] of every piece. "X--Trace" has an empty piece between the hyphens, so that read throws. I keep the empty piece in list_s so that rejoining gives the name back unchanged, but I skip capitalising it. A test should check that X--Trace is set to "1" and that the request still gets its reply.

In the response helper, a WebException with no Response, such as a refused connection, is cast to null and returned. Callers then fail later and far from the cause. Rethrowing in that case keeps the error-page path for real HTTP errors. In the timestamp helper, the divisor is 10 to the power 18 - len - 1, built with Convert.ToInt32. Once the exponent passes 9, that is len below 8, it overflows Int32. Convert.ToInt64 covers every exponent up to 17.